The scene scripts use meaningless parameter names: obj1 and obj2 for the animation-completed callbacks and blinking, and a misspelled particlsysm in particleFunc. Readers have to guess what each argument is. These should be descriptive names so the handlers read clearly, with behaviour left unchanged.

In makingScript, onAnimationCompleted takes a tk2dSpriteAnimator and a tk2dSpriteAnimationClip named obj1 and obj2. It is assigned to AnimationCompleted as a delegate, so its signature is fixed but its parameter names are free. blinking takes obj1 and passes it straight to iTween.ScaleTo for the pulsing hint. The same pattern shows up in bakeScene and doughMaking, and particleFunc in GameManager and game uses particlsysm. I'm renaming them to animator, clip, obj and particles. A shared helper would be a larger refactor; a plain rename carries no behavioural risk.

Delegate binding matches by type, not parameter name, so the AnimationCompleted assignments keep working. The one thing to check is that no caller uses named arguments with the old names. I expect none, but I'll search for them. Every use inside each method body needs the new name, or it won't compile. No new test is needed beyond the project compiling and the blink and particle motion behaving as before.